When the contact template dropdown is filled, the template marked as default only stays selected if it is the last entry. Any non-default template after it resets the selection to the first item. The default template should end up selected wherever it appears in the list.

In the loop that adds each contact template node to cmbContactTemplates, every node either sets SelectedIndex to its own index when its default attribute equals Constants.S_TRUE, or sets it to 0 otherwise. So a non-default node after the default one overwrites the choice, and the default survives only if it is the last node. The fix I want keeps the default branch as it is. The fallback to index 0 should apply only while SelectedIndex is still below zero, meaning nothing has been picked yet. That way the first node still gives a selection when there is no default, and a later default still wins over an earlier fallback.

I'd rather not restructure the loop to select after it ends. The existing comment says each selection change raises SelectedIndexChanged, which reloads folders, so I'm keeping the per-node assignment and just stopping the pointless resets. That also means fewer reload events. If several nodes are marked default, the last one still wins. Tests should pin that a default in the first, middle and last position ends up selected, and that with no default the first item is selected.